When a script sends a "tilt" or "mouse" command before the Player object exists, the host crashes looking it up. The command should still set the input value and only switch the player's mouse mode when a Player is present. The tilt/mouse branch could also read more plainly.

Right now the "tilt"/"mouse" case writes both Input.acceleration.x and Input.mouseX every time, putting back the old value for whichever one isn't named. Then it calls GameObject.Find("Player").GetComponent<Player>() with no check. If the scene has no Player yet, for example early in a script or in a menu scene, Find returns null and the line throws. The write-back ternaries are harmless but hide what the case is for. A plain if/else that sets only the named axis says it directly.

I'll wrap the Player lookup in a null check. A cleaner option is to find the object once and test that reference, but checking Find twice is fine for a test host. The input value is still set when no Player exists, so a later Player would read it. The "key" case's Frames(2) deserves a short comment on why it waits two frames. A test should run "mouse" and "tilt" with no Player and check that the value is set and nothing throws.